The water collision code pushes objects around with temporary variables that have confusing names like "thisisactuallyz" and "thisisactuallyposinsane". They describe nothing and make three simple position tweaks hard to read. Each tweak copies a position, sets one axis to a fixed value, and writes the position back. I want these spots to read plainly, with the same behaviour. This matches a wider readability cleanup of similar position and scale code across the project.

In the water physics coroutines, the same pattern repeats three times. An object's position is copied into a Vector3, one component is overwritten, and the vector is assigned back. Twice the component is z, set to 10, after waiting 0.02 and 0.15 seconds. Once it is x on lavaIns, set to 30, after the 2.5 second wait that follows PanCameraOut. Each time, the literal first goes into a separate int whose name misleads. In the lava case the variable is called "zinsane" even though it ends up on x. The copy and write-back are needed because Unity's transform.position returns a struct. The only problem is naming and an extra step, not behaviour.

I'll drop the throwaway int and call the vector `pos`, writing the literal straight into the right component. The int-to-float conversion is implicit either way, so the values the transform receives stay the same. I'll keep the copy-modify-assign shape instead of building a fresh Vector3 from the other two axes. That keeps it consistent with how this cleanup handles the other scripts, such as camFocusY, PositionFollower and WaterBreak.

The three blocks sit in different branches and coroutine sections, so reusing the name `pos` should not clash. I still need to check that no enclosing scope already declares `pos`, since C# rejects shadowing. A test or quick play check should confirm two things. Splashed objects still end at z = 10 after their delays, and the lava instance moves to x = 30 before it is destroyed 3.5 seconds later.